The JSON reader's Children enumerator yields its child entries as an object whose type is named ActionContext. That name says nothing about what the object is: a child definition produced by the JSON reader. A sibling helper class also carries a name, FormLoader, that does not fit what it does. Both should get names that say what they are, so the serialization code reads clearly, with no change in behaviour.

In SerializeJSonReader.Children, I create a single ActionContext, set its Reader to this, and reuse it for every child. For each entry that is not an attribute, and for each field typed DynamicJsonObject or DynamicJsonArray, I set its Name and yield it, and for those fields I also move current to the field's value. The class adds no members beyond SerializableChildDef, so its name is the only thing wrong. I'm renaming it JSonChildDef to match the reader's naming, and I'm renaming FormLoader to DoubleArrayConverter in the same pass. The one caller of FormLoader.IsSupportedType in TeltaZo has to switch to the new name. Other references to either old name probably exist and still need checking.

I'm keeping the single reused instance rather than allocating one per yield, because callers get the same behaviour as today. That means a caller who holds a yielded item after moving on sees its Name change. A test should check that the yielded names and the order are unchanged, and that current is set back to oldCurrent once enumeration ends.